In the export-starting code, the local variable that holds the task-panel message is named with a leading underscore, the convention the class uses for fields. Readers can mistake it for shared state even though each export creates its own. Its type and enum values are also written with long fully qualified namespace prefixes, which makes the block hard to scan. The code should follow normal local naming and read cleanly, with no change in behaviour: same message, same Cancel button, same progress and same log output.

Each export builds a fresh message object with a new GUID as MessageId. It is not closable, its message is "Exporting....", it is a TaskPanel message in the Active state, its button reads "Cancel" and its TaskProgress starts at 0. The MessageId is logged and the object is handed to the export task through TimeLapseMessageData before the task is queued with SyvaNexBackgroundPlugin.AddTask. The object is a plain local created per call, but it is named _smartClientMessageData. That looks like a field and suggests that several exports share one message, which they do not. Every type and enum reference is also spelled out as VideoOS.Platform.Messaging.

I'm renaming it to smartClientMessageData and using the short names SmartClientMessageData, SmartClientMessageDataType and SmartClientMessageDataTaskState. I'm not turning it into a real field: the per-export ownership is what keeps concurrent exports apart, so it has to stay local. The short names compile only if VideoOS.Platform.Messaging is imported in this file or resolves through the enclosing namespace. I still need to check the usings before relying on that, and add the import if it is missing.

The rename must also cover the TimeLapseMessageData assignment in the task initializer, because a leftover reference to the old name would not compile. I'm leaving the log text as it is, including its literal "_smartClientMessageData.MessageId" label, so the log output does not change. A quick check should confirm that starting an export still shows the same active task-panel entry with a Cancel button at 0 progress, and that the task receives the same message object whose MessageId appears in the log.